The item model's public members are misspelled: IsDefalut, DefalutValue, DefalutText and IsOkBrank. The misspellings carry into every override and call site, which makes the code hard to search and invites new typos. Spell them correctly as IsDefault, DefaultValue, DefaultText and IsOkBlank throughout.

Right now the item interface declares IsDefalut, DefalutValue, DefalutText and IsOkBrank. The abstract Item base declares DefalutValue and IsOkBrank as abstract. Every concrete item overrides them. In this generic item, the Value getter returns DefalutValue, which is default(T), whenever IsDefalut is true, and otherwise returns value_. IsOkBrank returns false and DefalutText returns an empty string. This is purely a naming fix. The behaviour of these members stays exactly as it is, including the getter logic and the returned constants.

Because these are interface and abstract members, a partial rename won't compile, so I do it in one sweep. That sweep covers the interface, the base class and its setter path, and every override in the double, bool, string, int and generic items. It also covers comments and doc text that mention the old names. Places that use the names through reflection or strings would still compile after the rename, so I need to grep for those separately. No new test is needed beyond a clean build. A good check is that each item's DefaultValue, DefaultText and IsOkBlank still return the same values as before.